The race-mode test class has the scaffolding that stands up a playable race: the scene with goals and the local player at the start line, a kiosk block, the player's car, driving through a goal, and the teardown that leaves the server. All of it is private to that class. New tests elsewhere also need a working race. These include the race HUD's restart and revert-to-checkpoint buttons and racing a rival's or one's own best ghost. Right now they would have to copy this setup. The helpers should be reusable from other test classes so the race scenario is defined once.

The helpers on the race-mode test class are declared plain `static`, so they are private to it. They are `Scene(int goalCount)`, `Kiosk(VoxelType)`, `Car(PlayerCharacter, byte[])`, `Drive(PlayerCharacter, RaceGoal)` and `Leave(GameServer.Server)`. `Scene` resets the mini-game singletons, turns off the `GameStateManager` and builds the goals and the player. `Car` makes a tagged gizmo with a rigidbody and 100 hp. `Drive` moves the player onto a goal, steps the engine, moves the player back to the origin and steps again. `Leave` shuts down sockets, stops the server, clears the context server state and nulls `PlayerCharacter.localInstance`, `SaveLoadManager.active` and the voxel level.

Two new test classes need this same scenario. One is a HUD test in the UI test namespace that checks the restart and revert buttons. The other is a rival-ghost test in the gameplay namespace. Copying the setup would let the copies drift apart, and the teardown in `Leave` is the riskiest part to duplicate, because a missed reset of static state leaks into the next test. I could pull the helpers into a shared fixture base class. But these are free-standing static methods, and the new tests already reach sibling classes through `using` aliases, so the smallest change is to make the five helpers `internal`. They stay in the test assembly, and nothing about their behaviour changes.

`Part<T>` stays private, since each new class has its own one-line version. The callers have to keep the order these helpers expect. `Scene` comes before `Car`, because `Car` takes the player `Scene` returns. `Leave` runs in `finally`, and callers add their own extra resets after it, such as clearing `u.Gizmo.localInstance`. The existing race tests should behave exactly as before. The new tests pin down how the helpers are used from outside. For example, driving to a goal out of order leaves the checkpoint count unchanged, and reverting puts the car back on the last goal, stopped and facing the way the player went through it.